Two sound bugs need fixing. Calling FadeBGM on the SoundManager with a unique number that matches no loaded BGM track should do nothing and report failure. Today the lookup yields no key and the string overload is called anyway, which can disturb the current track or the remembered last BGM name. Separately, the native sound effect player treats an effect as ready the moment it starts loading, so it can try to play a file the phone has not finished loading. An effect should play only after the phone reports its file loaded. Both behaviours need tests.

In SoundManager, FadeBGM(int, float) calls GetBGMKey and passes the result straight to FadeBGM(string, float). When no track carries that number the key is probably null, and the string overload then acts on a null key. I'll return false as soon as the key is null. That keeps the null check at the lookup and leaves the string overload alone. In NativeSEPlayer, Load adds the returned soundId to loadedIDs at the moment the native load is requested, and the comment there says the later OnLoaded callback then adds nothing. So an effect counts as prepared before the phone has loaded it. I'll stop adding the id at request time and let OnLoaded be the only thing that marks it loaded. The play path probably already logs "Not Prepare to Play" for ids that are not yet loaded; I still need to confirm that.

In the tests, FadeBGM 12345 should return "False", and GetLastBGMName should still give "NORMAL". For effects, PlayMorphSE after a 0.01-second wait should hit the not-prepared path. After a further 0.1 seconds it should log "[NativeSE] play morph.wav". The existing load-count assertions in the same test should not need to change.